The code behind the receive-packet window has click handlers for the text-field list whose names do not match what they do. The handler that adds a plain text field is named as if it adds a hex field. The move handlers are named "Top" and "Bot", which suggests jumping to the ends of the list, although they probably shift the selected field by one place. Local variables also carry an unclear name. Anyone wiring up or debugging these buttons is misled. The names should describe the real actions, and the behaviour should stay exactly as it is.

In `PacketRecvWindow`, the handlers for the level-2 text fields follow a pattern: Add, Copy, Del and two move handlers. Three of these break the pattern. `Button_AddHexTxtTypeL2_Click` creates a new `RecvTxtFieldContentL2`, appends it to `TxtFieldContent` on the `PacketRecvTxtL1` data context, refreshes `PacketListView`, then selects the new item and scrolls to it. Nothing in it deals with hex, so "Hex" in the name is misleading. `Button_TopTxtTypeL2_Click` and `Button_BotTxtTypeL2_Click` both return early when `SelectedIndex` is -1 and end by scrolling to the moved item. Before I settle on names I want to re-read their bodies. If they move the item by one position, as I believe, then Up and Down are the honest names, and Top and Bottom would be wrong.

So the change is purely a rename. I am not adding new handlers beside the old ones or keeping aliases. That would leave two names for one action and keep the confusion alive. Renaming the methods also forces every binding that points at them to be updated. The copy handler and the add handler both hold the new or cloned field in a local called `recvTxtFieldContentL`, which reads like a truncated type name. Calling it `field` in both places makes the two methods easier to read side by side. The deep copy in the copy handler, a JSON round trip through `JsonConvert`, stays as it is.

The real risk is the markup. Event handlers in a WPF window are normally hooked up by name in the window's XAML through `Click` attributes. If those attributes still name `Button_AddHexTxtTypeL2_Click`, `Button_TopTxtTypeL2_Click` or `Button_BotTxtTypeL2_Click`, the build fails or the buttons stop responding. I still need to check the XAML for this window and update each reference. I also need to search the project for any other place that calls these methods directly or hooks them up in code.

Behaviour must not change, so the checks are simple. The project builds. Clicking Add appends an empty text field, selects it and scrolls to it. Copy still gives an independent deep copy. The two move buttons shift the selected field exactly as before, and nothing happens when no item is selected.